Each scanner test suite sets up the engine's UI thread and the program's host environment on its own, with hand-written save/restore blocks and repeated host bootstrapping. That code is duplicated and easy to get wrong. The test process should be set up once and shared. Each test should be able to borrow the UI thread and get it back cleanly.

The Gocator control test saves EngineHandler.SyncContext and MainThread by hand. It then installs a WindowsFormsSynchronizationContext with the current thread and restores both values in a finally block. The G3 and Scanbox suites copy this pattern. Their fixtures also compile and run an empty host exe, each on its own, so the domain gets an entry assembly. Scanbox only saves the context and not the thread, so the copies have already drifted apart. I am moving the host setup into a shared helper that starts once. A disposable scope will swap the engine's UI thread and put the previous one back on Dispose, so each test becomes a single using block.

The restore has to cover both fields even when an assertion throws; a using block gives that just as the finally did. Nesting matters. A fixture-level scope holds the plain main thread, and a test-level scope inside it must hand the fixture's values back, not null. The other fixtures will switch over in the same way. A test should show that after the form closes, SyncContext and MainThread are the values they had before.